The enemy update code carries compiler and analyzer noise: a local that is assigned but never read, and casts that do nothing, such as casting a literal zero to float. Clean these up so real warnings stand out, with no change in game behaviour.

In the enemy update, `elapsedTimeMs` is read from `Game1.stopwatch.Elapsed.TotalMilliseconds` right after the stopwatch is reset and restarted, and then nothing ever reads it. It does no work and only triggers an unused-variable warning, so I drop it. Reading the stopwatch has no side effect, and the reset/start calls stay, so timing elsewhere is untouched. In the direction-choosing branch, `newAngle = (float)0` can simply be `newAngle = 0`. The literal converts implicitly to float and gives the same value.

The same kind of cleanup belongs in the spawn-position and orientation code. `Level.max.X` and `Level.max.Y` are probably already float, so casting them is redundant. `Math.Acos` takes a double, so the float argument widens implicitly. I leave the casts that actually narrow double to float. Nothing should behave differently, so the test is simply that everything still builds and spawning and orientation look unchanged.